Help desk actions that name a template ticket and an employee have no test coverage in the executor test that already checks the default-values help desk action. A run should produce a new ticket copied from the template, leave the template itself alone, and set the ticket's contact to the employee. Nothing guards that behaviour today, so a regression would go unnoticed.

The existing test builds a chain of actions: a completed manual action, then a help desk action that depends on it through Act.PrevAction and fills its ticket from Act.TicketDefaultValues. After Pass() it checks that action's ticket summary, state and InProgress status. The other way of building a ticket, from Act.TemplateTicketID with Act.EmployeeID, is never exercised, although the executor probably supports it already. I add the case to this test rather than writing a new one because the fixture, the newcomer employee and the Pass() run are already set up here.

I create a template ticket in _helpDesk with a distinctive summary and state Open. Then I add a help desk action that points at that template and at newcomer. After the run, the action's Act.TicketID has to be a different id from the template, which shows a copy was made and the template was not reused. The copy has to carry the template's summary, and its HDTicket.DtsFields.Contact has to equal newcomer. I read the contact with GetL, since it is a numeric id. The new action has no prerequisite, so it should run in the same pass.